The hour hand on the analog clock gauge is wrong. It only moves when the hour value changes, so it stays put as the minutes go by within an hour. The seconds also nudge it too little. It should advance smoothly with minutes and seconds, like a real clock.

Right now NeedlePosHour is only set in OnHourChanged. OnMinuteChanged updates only the minute needle. So if the hour stays the same and the minutes advance, the hour hand keeps whatever angle it had when the hour last changed. The seconds term is also off. The hour hand covers 30 degrees per hour, which is 0.5 per minute and 1/120 per second, but the code divides Second by 600. I will change that divisor to 120 and also recompute NeedlePosHour in OnMinuteChanged from Hour, the new minute value and Second. I am not restructuring the needle updates.

One thing to check is whether Second is a double. If it were an integer, Second / 120 would truncate to zero. OnMinuteChanged uses Hour without the % 12 wrap that OnHourChanged applies. The angle is the same modulo 360, but I should probably confirm the needle rendering handles values over 360 without a visible spin. OnSecondChanged probably needs the same hour update, and that still needs a look. Tests should pin down that 10:30:00 gives 315 degrees, and that changing only the minute moves the hour needle.